The product list has no test that covers creating a product through the product dialog from start to finish. Nothing checks that every field the user fills in reaches the LeasingProduct row, that the new product is selected in the list afterwards, or that creation is logged. A fault was also fixed: pressing OK on a new product while the list was filtered "Státusz szerint" showed a warning and did not reload the list. I want tests that drive the dialog the way a user does and pin down both behaviours so neither can quietly regress.

The UI tests in this class already open the product browser, filter the grid and close the form. They do not yet fill in the edit dialog. To add or edit a product they need a way to enter values that behaves like a user. Setting a control's Text or SelectedValue from code is not enough. A WinForms binding normally writes the value back to its data source only when validation runs on leaving the control, and focus changes are unreliable when the form is driven from a test thread. So I want a small helper that sets the value (SelectedValue for a ComboBox, Text for everything else) and then calls WriteValue on each of the control's bindings. That does what leaving the field would do, without depending on focus. A second helper can press the dialog's OK button through PerformClick on "OkBtn".

While I am in this part of the class, I will also fix the summary on Rows. It claims to return (name column value, row) pairs, but the method returns the rows whose given column starts with the prefix, and the comment should say that.

The first test creates fresh master records for product type, category and manufacturer, so the combos have known ids to select. It then registers an answer for LeasingProductDialog that fills in every field and presses OK, and triggers RecInsert on the browser grid. Afterwards it reads the stored row back by name and compares the full set of columns in one assertion, so a missing field shows up in a single readable failure. Decimal inputs are typed with a comma ("1200,5", "12,5"), which probably matches the culture the application runs under. That is worth confirming, because with a dot separator the values would parse differently. The expected CLR types (decimal for sizes and quantity, int for the combo ids) depend on the column types and need a check against the schema. The test also asserts that the row's avatar has TableTypeId 500, that the grid's current row shows the new name, and that LeasingLog has an entry containing "termék létrehozása" for that avatar.

The second test covers the mended fault. It selects the "selected" radio button, sets the status filter to 2 and refreshes, so the list is in the status-filtered state. Then it inserts a product that has only a name, an identifier and a type. The product's status is left empty and so does not match the filter. After OK, the browser should switch to AllRadioBtn, select the new row and set its status text to "Az adatok mentése megtörtént.", with no warning. A warning would block the test through a modal box. So the status-text check, together with the current row, is what proves the reload happened.

Both tests use a unique name prefix, which I expect to come from Products.Unique, so they can run against a shared database without colliding. Each closes the browser in a finally block so a failure does not leave the form open for the next test.

No production code changes here. The tests rely on the existing Host helpers (Field, Answer, Ui, Query, Scalar) and the Products helpers in this file, so the new Type and Ok helpers are the only additions outside the test methods.